Summing an employee's absence hours over a period should not stop to ask the user anything. At present a question may probably appear once per absence record, which interrupts bulk or report calculations. The result should come back silently, with the same hours as before.

The loop in CzasPracy goes over every row from NieobecnosciWOkresie. When WGodzinach is set, it clips each absence's data_od and data_do to the Od..DoDnia window and passes them to PoliczGodzinyRobocze. Judging by the need for a "without asking" variant, that routine probably can raise an interactive prompt, for example about missing schedule data. Inside this loop the prompt could fire once per row, and it also blocks unattended callers. I will call a non-prompting counterpart, PoliczGodzinyRoboczeBezPytania, with the same arguments. The clipping, the SystemGodzinowy branch through DodajGodziny and the DniWspolne day path stay as they are.

I prefer this to adding a flag through every caller of PoliczGodzinyRobocze, because interactive callers elsewhere probably still want the question. I still need to check that the non-prompting version exists, or add it. It must use whatever default answer the prompt would have taken. Otherwise totals shift in the cases where the question used to appear. A test should feed absences that overlap the window edges and confirm no dialog appears. It should also check that the totals match the interactive path in both hour systems.